The COM interop declarations for the DVBViewer server write type library flags as bare numbers, such as a short 2 on TeletextmanagerClass. A reader has to look these up to know what they mean. The declarations should state the flags by name, with no change in behaviour.

TeletextmanagerClass is a ComImport coclass. It carries TypeLibTypeAttribute built from a short cast of 2. Value 2 in TypeLibTypeFlags is FCanCreate, so writing TypeLibTypeFlags.FCanCreate sets the same bit. TypeLibTypeAttribute has a constructor that takes the enum, so the emitted metadata value stays 2. The other attributes on the class stay as they are: the Guid, ClassInterfaceType.None, and the ComSourceInterfaces string for ITeletextEvents.

The same cleanup is going through the other interop files. There, 4160 becomes FDispatchable | FDual, and 256 or 0x100 becomes TypeLibFuncFlags.FDefaultCollelem. This class should follow that named-flag form. Leaving the number with a comment would only repeat what the enum already says. I still need to check the other coclass declarations in the project for numeric TypeLibType values, and each one needs its number matched to the right flag. The only thing a test has to pin down is that the attribute value reflected on TeletextmanagerClass is still FCanCreate, which is 2.